The mean over an index range comes out too small when the range holds NaN or infinite values. The sum skips those points, but the count still includes them. Separately, the baseline fit reports success even when no fit attempt produces coefficients. Both should give correct, honest results.

The mean routine divides SumValue by EndIndex - StartIndex + 1, the full length of the range. The sum that feeds it skips NaN and infinite entries, so any such entry lowers the mean. The fix is to count, over that same inclusive range, only the entries that BasicMathTools.IsNanOrInfinity rejects as false, and divide by that count. If every point is invalid the count is zero, so I leave DataMean at whatever it already holds rather than divide by zero. I should still check what that existing value is. A test should cover a range with some NaN or infinite values and a range made up only of them.

In the baseline fitting routine, coefficients is set to tempCoefficients, which stays null when no fit worked. Later code would then run as if a baseline existed. Returning false right after that assignment tells callers plainly that there is no baseline. I still need to check how callers handle a false return.